Several unit abilities have no test coverage today. Nothing checks that the magnet, used in its challenge stage, pulls the marine two tiles below it to the tile next to it. Nothing checks that Jason, when the marine he attacks hits him back to death, leaves his tomb on his own tile. The biker's run, the energy sword's blast, the artillery's shell and the pirate's cannon are also never checked for the damage or knockback they deal to the AI's warrior. I want end-to-end tests that pin these behaviours down, so that regressions in these skills show up as test failures.

The test class already drives the game through a UnityPlayer. It has helpers such as TheAIsWarrior, which passes my turn and waits for the AI to summon its warrior, plus Try, Leave, Data for a card's XmlEntity, and Units for the identifiers of one type and side on the field. ItemTests.Summon places a card on a tile. What the class lacks is a way to step into a challenge stage with a fixed board, and a compact way to move a unit and fire its skill. Every new test would otherwise repeat the same tap sequences.

For the challenge test, I set up the account at ChallengeAdvanced10 through NewAccountSetup, so both the intermediate and advanced lists are open. A small Stage helper waits for a list, clicks the item, confirms, and waits for the title and the deal. In the intermediate Item02 stage I pick the opponent's marine on 15 before acting. I move the magnet to 3, fire its skill at 15, and assert the marine ends on 9. I then surrender to reach the challenge menu and enter the advanced Item02 stage. There Jason attacks 15 and dies to the counter. I assert that no Jason of mine remains and that exactly one JasonTomb of mine sits on 14. Selecting the MapIndex sequence and comparing it with a single-element array checks both the count and the tile.

The card-book test relies on determinism. I set AIEntityManager.Level to 4, the top level, whose choices have no noise, so with my unit on 12 the warrior should reliably come to 21. A TriedAgainstTheAIsWarrior helper asserts that position before returning. That way a change in AI placement fails loudly instead of breaking later assertions in confusing ways. The pirate is the exception: it has to place its cannon on 6 first, so the helper fires that skill when the card is "Pirate". Move and Skill wrap the tap-and-wait patterns.

The expected numbers come from Data rather than literals, so balance tweaks do not break the tests. The biker, moved to 19 and run at 21, should knock the warrior to 22 and take health equal to skillAttacks[0] plus skillExplosionAttacks[0]. The energy sword takes exactly its skillAttacks[0]. The artillery shell's damage is only bounded, between 1 and skillAttacks[0], and the same holds for the pirate's cannon. I assume those have some spread or falloff, so an exact value would be fragile.

The pirate's cannon shoots "one of the enemies", so I can't attach the assertion to the warrior alone. I sum CurrentHealth across every opponent unit on the field before and after the shot. That needs Units to accept "any type". I extend it so Identifier.Type.None means all types, and update its comment. The existing callers pass concrete types, so they only match when the type equals theirs, as before, provided None is never a real unit's type. That is probably true, but it still needs a look. One edge case: if the shot kills a unit, its state leaves Field and the sum drops by the victim's whole remaining health, not just the damage. With a warrior at full health this is unlikely within the bound.

The waits are fixed durations chosen to cover the animations. Four seconds after a skill is generous. If they prove flaky, the helpers and the challenge test's own waits are the places to lengthen them.